When a project contains more than one Fluent system, opening live solution monitoring can pick the wrong one. The residual chart that gets retitled, and the system name written into its title, come from whichever solution container happens to be enumerated last, not the one the user selected. The shortcut that just reopens the existing workpage can also fire for a container the user did not pick. The monitor should always work on the selected system's container, so the chart and its "<WORKDIR> : <system> : <chart>" title match what the user clicked on.

Today the command loops over every container of type "Melmedex.Fluent.Addin:SolutionContainer". For each one it gets the Fluent solution object and creates the default residual chart if needed. If a container equals SolContRef, the last shown container, it opens or creates "FluentWorkpage" and returns. After the loop it reads FluentSolutionObject.Container.ContainerReference. That is simply the last container the loop visited. It uses it both to look up the attached scene chart and to build the title through Addin.SystemNameWithCoordinate. The user's selection, dataContRef from GetSingleUISelection, is read only after the title is set, so it affects polling but not the chart. With several systems, the chart and title belong to an arbitrary system. With no solution containers, the post-loop access dereferences null.

The fix is to read the selection before the loop and use dataContRef for the chart lookup and the title. I could keep the loop variable and track which iteration matched the selection. But the selection is already the authority the polling code uses, so routing everything through dataContRef keeps chart, title and polling consistent. The loop still runs over every container so each one gets its default residual chart.

The early return needs the same care. It should only short-circuit when the matching container is also the selected one, so I'm adding SolContRef == dataContRef to that condition. Otherwise selecting system B while A was last shown would still take the early return when the loop reaches A. Conversely, reselecting A, the container shown last, should still just reopen the workpage.

Edge cases: if nothing or something other than a container reference is selected, dataContRef is probably null. The chart lookup and SystemNameWithCoordinate would then fail. I need to check whether the command can be invoked without a single selection. The stale comment about needing at least one container goes away, since the chart no longer depends on the loop. A test should use two Fluent systems. Select the first and start monitoring, then assert the chart title contains the first system's name and coordinate. Also check that reselecting the container shown last takes the early-return path.